The HelpMe selector button controls hold their selected-state image in a field called `m_Image2`. The name says nothing about what the image is for, which makes the paint code hard to follow. The field should have a name that says it is the image drawn when the button is selected. The name should be the same in every copy of this control.

This control loads two bitmaps in its constructor: `HelpMeSelector.png` into `m_Image`, and `HelpMeSelector_Select.PNG` into `m_Image2`. In the paint handler it draws `m_Image` normally and `m_Image2` in the else branch, which a comment calls the selected case. Only that comment explains the second field. I want to rename it to `m_SelectImage` so the meaning is in the name itself. I am leaving `m_Image` alone, because it is the plain default and renaming it would only add churn.

The same pattern appears in the `HelpMeButtonCtrl` classes under the Lists and Calendars design namespaces, so I will rename the field there too and keep all three consistent. This is a pure rename of a private or internal field. Resource names, load order and the draw condition stay as they are, so behaviour does not change. The only check needed is that each project still builds with no remaining references to `m_Image2`.